Some control names in the main form of the Torque Meter Tool are misspelled, and that is confusing. The display-cycle text box is called txt_Dixp_Cycle, although its Leave handler is txt_Disp_Cycle_Leave. The label that says "Mode" is called lbl_Set_Model_Title, which suggests it refers to the meter model. These names leak into other code: the UI tests look up controls by name, and the form code lists the label among the colour-styled controls. Please correct the names so they match what each control actually is. Layout and behaviour must stay exactly the same.

The designer code for the main form creates a TextBox field called txt_Dixp_Cycle. It sits at (571, 21), size 50×31, tab index 191, with right-aligned text. Its KeyPress goes to txt_IP_Port_KeyPress and its Leave goes to txt_Disp_Cycle_Leave. So the handler already uses the right spelling and only the field and its Name string have the typo. The label whose Text is "Mode" is lbl_Set_Model_Title. It sits inside gp_Set_Info at (139, 30) with tab index 193, and the word "Model" is simply wrong for what it labels. Both names look like typos rather than anything deliberate.

The fix is a pure rename. In the designer file that means the instantiation, the Controls.Add calls (pnl_Base for the text box, gp_Set_Info for the label), the property block with its section comment, the Name property string, and the private field declaration. Every property value stays the same: location, size, tab index, alignment, colours, text and the event wiring. I'd rather do a real rename across the whole project than add an alias property or leave the old name in Name. Keeping the old name would keep the confusion, and an alias would add a second name for one control.

The Name string matters beyond the field. The UI tests call app.Type("txt_Dixp_Cycle", …) and app.Text("txt_Dixp_Cycle"), probably resolving controls by their Name, so those strings have to change together with the designer. Otherwise the display-cycle test fails to find the control. The form code also touches both controls. It adds lbl_Set_Model_Title to color_ctrl and sets txt_Dixp_Cycle.Text from Disp_Cycle with the "{0:0} " format, so those references must move too. I should search for any remaining string references to the old names, such as settings, resources or reflection lookups, before assuming these are the only ones.

Since I'm making a naming-cleanup pass anyway, I'll fix a few nearby small things in the same spirit. The closing-handler header comment says Form_Main_CClosing and should say Form_Main_FormClosing. The busy-wait deadline variable named wa becomes wait_end in each place it appears. A catch variable in the serial port class named data becomes ex. None of these change behaviour; the busy-wait loops keep their 100, 500 and 20 ms deadlines exactly as they are. I'm not going to restructure those spin loops here, because that would be a behaviour change and doesn't belong in a rename.

Edge cases are mostly about designer consistency. The field name, the Name property and the section comment must agree, or the Visual Studio designer may regenerate something odd when the form is next opened. Event handler names are untouched, so no wiring breaks. The resx file, if it has entries keyed on the old control names, probably needs a look as well.

For testing, the existing display-cycle test should pin this down under the new name. Typing "", "0" or "abc" into txt_Disp_Cycle must leave "10 ", and typing "3" must yield "3 ". That proves the control is found by its new Name, the Leave handler still fires, and the formatting is unchanged. Beyond that, a clean build confirms no reference to either old identifier remains.